In the OptionManager platform-parsing code, the loop over comma-separated platform names and the GetPlatformValueFromName helper use a single-letter parameter `p`. That makes the code and the thrown error harder to read. Give it a descriptive name without changing behaviour.

Right now the split of platformAttribute on commas feeds each piece, called `p`, into GetPlatformValueFromName. There the same `p` is lowercased into platformCompareString, compared against names such as PackageManifestSchema.RobotOS, and appended to Messages.WrongPlatformString when no match sets blnPlatformStringCorrect. The name says nothing about what the string holds. This is part of a wider naming cleanup, like the one going on in RoboticsOption.

I'll rename the loop variable and the parameter to `platformName`, so the call site and the helper use the same term. I'll leave the double lowercasing (ToLower, then ToLower with invariant culture) and the method's odd "Get" name that returns nothing alone. Changing either could alter behaviour, and this is a pure rename. The method is private static, so no outside callers need updating. Existing tests should still pass. One worth pinning down is that an unknown platform still throws OptionManagerException with the original, un-lowercased text in the message.